The TLS session cache cleanup evicts the wrong entries. Sessions whose PSK ticket is still valid get removed, and sessions holding an expired or invalid ticket are kept and may be offered for resumption. Stale entries can also fail to leave the cache. Cleanup should evict only unusable sessions, so that resumption keeps working and the cache stays bounded.

The cleanup loop walks `_cache.Values` and collects `session.SessionId` for each entry to delete, then removes those ids after the loop. There are two faults. The ticket check queues a session when `ticket.IsValid` is true, which is the opposite of what is meant. I need to negate it to `!ticket.IsValid`, so only invalid tickets are evicted and a missing ticket still yields false. The second fault is that deletion relies on `SessionId` being the same as the Hashtable key. If the key an entry was stored under differs from the session's `SessionId`, for example because the id is assigned or changed after insertion, the removal misses that entry and it stays in the cache. That link to how entries are inserted still needs a look.

Enumerating `DictionaryEntry` items and collecting `entry.Key` removes that dependency without changing how entries are added. The collect-then-remove pattern stays, because the Hashtable still cannot be modified while it is being enumerated. Tests should cover four things: a session with a valid ticket survives cleanup, one with an invalid ticket is evicted, a session stored under a key different from its `SessionId` is actually removed, and the 30-minute, 24-hour and 5-minute time rules behave as before.